The controller that reports which requested entitlements are granted builds its own "groups valid in this context right now" query. Another service builds the same query. This rule should live in one shared place so both callers keep agreeing on which groups count as valid.

Today the controller takes the StatefulEntitlementResolver instance and wraps the pipe context in a ClientContextProvider. It asks the resolver for all groups valid in that context, falling back to an empty sequence when no resolver is set. It then keeps only the groups where IsValidAt(DateTime.UtcNow) holds. The GetValidGroups helper in another service repeats the same null fallback and time filter, differing only in passing state.Context directly. If one copy changes, the two drift apart.

The shared state object already holds Resolver and Context, so I'm giving it a method that takes an IContextProvider. I'm not hard-wiring its own Context because the controller needs the pipe-specific provider. Both callers then use it, and the controller drops its System and EntitlementResolver usings. A test should confirm that a null resolver yields nothing, that expired groups are excluded, and that the EntitlementIds filter still applies.